The download window does not behave as it should. "Edit Location" and "Start Restore >" are not tied to the actions their labels promise, so pressing one can do the other's job or nothing useful. The form's own load and close logic never runs, so setup and cleanup are skipped. The borderless window cannot be dragged with the mouse. Clicking the version box does nothing beyond the default. Each control and the form itself should run its intended behaviour, so a user can pick a save location, start a restore and move the window as expected.

In the designer setup of DownloadForm, buttonEditSaveLocation's Click is bound to dK_Button2_Click and buttonStartSuspendResume's Click to dK_Button1_Click_1. The form subscribes only to Resize (DownloadForm_Resize), and comboBoxVersion handles only SelectedIndexChanged. The code-behind probably already holds handlers for loading, closing, mouse-dragging and a click on the version box, but none are hooked up. That would explain why initialisation and teardown are skipped and why the shaped, borderless window cannot be moved. The two button bindings look crossed or stale. Judging by the names, dK_Button2_Click is probably the start/suspend/resume routine, and dK_Button1_Click probably opens the save-location picker.

I want to fix this in the wiring, not by rewriting the handler bodies. Swapping logic between methods whose names already mismatch would spread the confusion further. So I point Edit Location at dK_Button1_Click and the Start button at dK_Button2_Click. I subscribe FormClosed, Load, MouseDown and MouseMove to their DownloadForm_ handlers, and MouseClick on comboBoxVersion to comboBoxVersion_MouseClick. Before I commit, I still need to check that every one of these methods exists in the code-behind with a matching signature, otherwise the form will not compile. If dK_Button1_Click_1 is left with no subscriber, it is probably dead and worth removing or folding in. I also need to confirm that the Start handler still reads the button's Tag ("Start") to choose between starting, suspending and resuming.

For verification, pressing Edit Location should only change the save path and never start a download. Pressing Start Restore should begin the restore and update the button's state. Load should run exactly once when the form is shown, and closing should trigger the cleanup. Dragging on the form's background should move the window. Clicking the version box should not interfere with SelectedIndexChanged still firing.